Players can establish a colony on a body that their race has not surveyed yet, either through the colony command or through the UI request path. The body context menu already expects a completed survey before it enables the action. Establishing a colony should be refused until the body is surveyed, so all entry points follow the same rule.

Both entry points in ColonyEstablishmentFeature call ColonyEstablishmentCommand.TryEstablishColony with only the world, body and race IDs. The command path logs a warning when the call fails. The UI path sends a warning toast. So a body whose survey is not done can still be colonized here. Meanwhile BodyContextMenuController validates with the survey requirement switched on. The cause of the mismatch is that the feature never asks for the survey check. The fix is to pass requireSurvey: true at both call sites. I won't duplicate a survey lookup in the feature, because the command already owns validation. Its failure message should then flow through the existing result.Message handling, which logs or toasts it.

I still need to confirm that TryEstablishColony takes a requireSurvey parameter and passes it on to ColonyValidation.ValidateColonyCreation, whose parameter is now also named requireSurvey. Tests should show three things: an unsurveyed body is rejected on both paths with a message, a surveyed body still succeeds, and the other checks still fire as before.